Save slots store the legendary battle axe count under a key that ends with a stray trailing space. That key does not match the intended name "SlotNLegendaryBattleAxeInt". The key should be fixed for every slot so saves and loads agree on one clean name, and so deleting a slot clears it as expected.

In the slot 2 load routine, LegendaryBattleAxeInt is read with PlayerPrefs.GetInt using "Slot2LegendaryBattleAxeInt " with a trailing space. The slot 2 save uses the same spaced string, and so do the slot 1 and slot 3 save paths. The slot 1 load uses it as well. Today each slot's read and write probably agree, because both carry the space. But the key differs from the "Slot" + field-name pattern that every neighbouring key follows. So any code that builds or checks the clean name, such as a delete routine or a HasKey check, probably misses this entry. I'm stripping the space in every read and write together. Fixing only one side would split the key and silently return the default of 0.

One edge case: existing saves written under the old spaced key will stop being read after this. If keeping those counts matters, a one-time migration could handle it, but I'm not adding one here. Tests should pin down a few things. Save and reload across a program restart must restore LegendaryBattleAxeInt. After a save, PlayerPrefs.HasKey should be true for the unspaced key, for example "Slot3LegendaryBattleAxeInt". The delete path still needs a look to confirm it removes that key.